The rule-set alternatives form still reaches its shared helpers through the old AppGlobals2 namespace. That covers database access through DBDaten, error reporting through clsJvErr.jvErr, and opening a rule set through RegelwerkAufruf. Other forms, such as the plan editor and the CL2 module editor, now use the lorreVel library for these. Left as it is, this form ties the project to a library that is being retired. This form should use lorreVel as well, and the user should see no change: the same lists, the same rule-set dialog on selection or double-click, and the same error messages.

Today this part of frmSiGeAlternativTeil1 uses three helpers from AppGlobals2. DBDaten loads rows through HoleDaten, with AnzahlZeilen and Tabelle read afterwards. clsJvErr.jvErr reports errors in every Catch block, always with the message from ResourceStrings.LookupString(29313). IpvService.RegelwerkAufruf opens a rule set for a given ID against AppGlobals.SecondaryConnection. The item list loads from AppGlobals.FDB. The rule list uses both FDB and SecondaryConnection, with a fallback query when a node has no stored entries. Opening a rule happens in two places: one handler that relies on its Try block to catch a missing selection, and HandleItemSelected, which returns early when nothing is selected.

The underlying need is a library migration. The sibling forms use lorreVel.DBDaten, lorreVel.clsJvErr.jvErr and lorreVel.clsIpv.RegelwerkAufruf with the same argument lists. The other partial file of this same class is moving too. If this file kept AppGlobals2 references, the class would depend on both libraries, and the old one could not be dropped.

I'm doing a straight one-for-one rename of the qualifiers rather than adding a wrapper or an Imports alias. The calls keep their exact signatures in the other files: the same connection arguments, the same HoleDaten flags, the same jvErr parameters. So plain replacement is the least invasive option and matches how the rest of the project reads. An Imports alias named AppGlobals2 pointing at lorreVel would hide the migration and keep the old name alive. The one non-mechanical mapping is that IpvService becomes clsIpv. The sibling forms show that mapping for RegelwerkAufruf, and the other partial file shows it for HoleRgwTextStatusTyp. AppGlobals itself (FDB, SecondaryConnection, ComboItem) stays as it is. Only the AppGlobals2 qualifier goes.

For edge cases, behaviour should carry over as long as lorreVel's DBDaten treats the HoleDaten boolean flags and AnzahlZeilen the same way. That matters for the branch that falls back when a node has zero rows. The empty first entry with value -1 in CategoryComboBox still gets added before the loaded rows. The handler that depends on an exception when nothing is selected keeps that reliance, and jvErr still reports it. I still need to check that lorreVel's RegelwerkAufruf accepts the same connection object type as AppGlobals2's, since a mismatch there would only show up at compile time.

Beyond this file, the remaining AppGlobals2 uses need a search across the project, including Hilfe.pdfNamedDest. The CL2 module editor already calls lorreVel.Hilfe, and this form has an OpenHelp handler whose body I still need to check. The project reference to lorreVel also has to be in place wherever these forms build.

Testing is mostly a compile plus a manual pass. The form should build with no AppGlobals2 reference left. Opening the form for a node should fill the category list and the rule list, including a node with no stored entries so the fallback path runs. Selecting or double-clicking a rule should open the rule-set view for the right ID. Triggering the open action with nothing selected should produce the error report built from LookupString(29313), not an unhandled exception.